The sidebar gives no single notice when it is shown or hidden. Code that lays out around it has to subscribe to both the open and the close events. It also has no way to react when the sidebar is resized. During some layout changes, the current panel's selection-change check should not run. We want one notification for both show and hide, a response to resizing, and a way to skip the panel's selection veto temporarily.

Today SidebarHost raises Opened from OnOpened and Closed from OnClosed. A consumer that only cares whether the extender's visibility changed has to handle both. CanChangeSelection passes straight to GetCurrentPanel()?.AllowSelectionChange(isFinalCheck), and the documented contract is that null means no panel is shown. The constructor wires nothing to SizeChanged. I plan to add an ExtenderShownOrHidden event and raise it from both OnOpened and OnClosed, each time after the specific event. Existing Opened and Closed subscribers keep the same order and behaviour.

I am also adding a checksSuppressed flag. While it is set, CanChangeSelection returns null, so callers treat the sidebar as if no panel were shown and the panel's AllowSelectionChange is not consulted. I prefer this to inventing a forced true, because callers already decide what null means. I will hook SizeChanged to an OnSizeChanged handler in the constructor. The new members go in a second file, so the class has to become partial.

MainScreenHost's declaration currently lists HelpHost twice. That probably needs fixing alongside this, since it is likely the consumer of the new event. Tests should check three things: the combined event fires exactly once per open and once per close; CanChangeSelection returns null while suppression is on even with a panel present; and it delegates normally again once suppression is off.